When LegacyHost runs a driver without --send, it stops listening as soon as the first incoming message arrives. Any further messages the handset sends within the --wait time are never printed. With --send, it also waits for only one reply in total, not one for each message sent. The report mode has no --wait at all, so the plug-in shuts down right after the last event and cuts off a sound it starts on that event. The driver should take every message that arrives within its window, or one reply per sent message. The report mode should accept --wait like the other modes do.

In RunDriver, after the sends, the host calls host.WaitForMessage with 2000 ms when something was submitted, or waitSeconds * 1000 otherwise. It then disconnects and calls driver.OnShutdown. WaitForMessage loops while Received.Count == 0, so it returns as soon as the list holds a single message. Without --send, --wait is therefore an upper bound on waiting for the first message, not a listening window. A second message a second later arrives after the disconnect and is lost. With several --send arguments, the first reply ends the wait, and replies to the others may never show up.

I want the wait to be able to count. WaitForMessage gets an optional count that defaults to 1, and the loop condition becomes Received.Count < count. Existing callers that pass only a timeout keep their current behaviour, though the other callers probably still need a look. The doc comment should say that it returns the last message, or null after the timeout. RunDriver ignores the return value, so that does not matter there.

In RunDriver, the count is submitted.Count when something was sent, so each sent message gets its reply. Otherwise it is int.MaxValue, which means "never satisfied". The call then simply lasts the full waitSeconds. I prefer this to a separate sleep-then-return path because it reuses the same lock-and-wait loop. A timeout still ends the wait cleanly either way. With sends, the 2000 ms timeout stays the same and is now shared across all expected replies. That seems fine for a local test operator, but it is a limit worth knowing. If a late reply from an earlier run or an unrelated message lands in Received, it counts towards the total. I accept that.

The report mode is the second gap. RunReporting returns right after the event loop and calls module.OnShutdown. A plug-in that plays a sound on an event gets torn down while the sound plays. I add a waitSeconds parameter with a default of 0, so existing callers compile unchanged. After the events, if it is positive, RunReporting prints "RUNNING n s" and sleeps, then shuts down. Main passes waitGiven ? wait : 0, the same pattern the app mode uses. Without --wait, a report run stays as quick as it is now. The addressbook mode keeps its default of 2.

The usage line for report and the class summary both need to mention --wait for reporting plug-ins. The summary should also explain what --wait means for a driver: a reply to each sent message, or listening for the whole window without --send.

A test should pin down the driver case end to end. It starts the EggOperatorServer on free ports and redirects Console.Out to a synchronized StringWriter. A background work item then hits the callback URL with one message, retrying until the driver listens, and a second message a second later. The test runs Program.Main as a driver with --wait 4 and asserts that both ": One" and ": Two" appear in the output. With the old loop, only the first would. The console has to be restored in a finally block so that other tests are not affected.